When I switch between reference lists (units, measures, shops, contacts, participants), the field describing the opened entry keeps showing what belonged to the previous list. It should update together with the title and explanation. Otherwise the screen mixes two lists and misleads whoever is editing.

The model keeps one list of dependent property names. It probably raises PropertyChanged for all of them when the current reference kind changes. That list covers the kind flags (ЭтоЕдиницы, ЭтоМеры, ЭтоМагазины and the rest), Заголовок, Пояснение, ПодписьДобавления and the Можно… switches. ПолеОткрытого also depends on which list is shown, but it is missing from the list. Bindings to it therefore keep their old value until something else happens to refresh them. That is the stale field.

The fix is to add ПолеОткрытого to the same list, next to Заголовок and Пояснение. I could raise the notification by hand wherever the kind is set. But the list already exists to keep these derived properties in step, and a separate call would be easy to miss later. I still need to check whether ПолеОткрытого depends on anything besides the kind, such as the selected item. If it does, it also needs a notification there.

A test should switch the model from one kind to another. It should check that PropertyChanged fires for ПолеОткрытого and that its value now matches the new kind.